When backing up a small VMware machine, the clone helper can finish before the first wait loop ever sees its process running. The backup then waits forever, because that loop has no timeout. A helper that has already completed should count as started, so the backup carries on.

Today the first wait in Process_VMware loops until IsProcessOpen("rbVMBackup") returns true. The only other exit is the error handling, which sets the flag when the status reads Error. For a small machine, the rbVMBackup helper can start, clone and exit between polls. The loop then never sees the process, and the status sits at "Completed" rather than Error. Nothing ends the loop, so the whole backup hangs.

The smallest fix is to also accept GetVMStatus() == "Completed" as proof that the helper ran. Adding a timeout is the alternative, but it would guess at a duration and would treat a real success as a stall. I also need to update the comment above the loop to list the new exit condition. One thing to check is what the later loops do when the process is already gone and the status is Completed. They probably expect that state anyway, but I will confirm. The error path stays as it is. A test should simulate a helper that never appears as a process but leaves the status at Completed. It should assert that the loop exits and processing continues.